Reading a property value from a cached table entity goes through a `GetPropertyValue` helper brought in from the tables schema entity namespace. That helper is being retired, so entity caches should be read directly by property name. The properties service should read the timestamp that way, without depending on that namespace.

When the properties service checks whether the selected entities share equal values, it projects each cache to its timestamp value through `entityCache.GetPropertyValue(CloudEntitySchemaProperties.TimestampPropertyName)`. That method comes from the `JalvaDor.Azure.Contracts.Tables.Schema.Entity` import, probably as an extension. Since entity caches can be read with an indexer keyed by property name, I'll use `entityCache[CloudEntitySchemaProperties.TimestampPropertyName]`. The import then has no other use here and can go. Wrapping the indexer in a new local helper would just bring back the layer being retired.

The edge case that matters is a cache with no timestamp. I still need to check whether the indexer returns null the way the helper probably did, or whether it throws. If it throws, the distinct-values check would fail on partially loaded entities. Other callers of the helper elsewhere in the project need the same change. A test should feed caches with equal timestamps, with different timestamps, and with a missing timestamp. It should confirm the computed distinct values match what the old behaviour produced.